If the settings list has two rows with the same section name, Apply fails, because adding the second entry for that section throws. Users should be able to apply such a list. The later row should win, so the section ends up mapped to the last trend configured for it.

Right now the Apply loop reads each row of SectionsGraphicsNamesList and builds a OneGraphicManagerDataStrust from the graph, axis and scale columns. It sets _SectionPtr through MemoryMap.GetSectionPtr, then calls ManagerGraphicMap.Add(sect, item). Hashtable.Add throws on a duplicate key, so a second row for a section aborts the apply. The existing comment even records this. I could reject or warn about duplicates up front, or skip the later row. The simplest rule that matches "one entry per section" is to assign through the indexer, which replaces any earlier value. That way the later row is kept. I also need to reword the comment so it states this rule and no longer describes the throw.

A test should write a config with two rows for "Flow", one pointing at F1 and one at F2. It should check that the list loads both rows, then click ApplyButton. Finally it should assert that ManagerGraphicMap["Flow"] holds the entry whose _FileName is F2.